The test for a profile running without Steam sets the Steam-running flag to false twice: once for the first game run and once for the simulated restart. Nothing tells a reader why it is repeated. Each assignment should say which run it covers, so that nobody removes the second one as a duplicate.

ProfileWithoutSteamIsBadProfileOnFirstRunThenTheStoredName sets Steamworks.SteamAPI.Running to false after Fixture.Reset(). It then starts a ProfileModule and expects "BadProfile". It calls SetProfile with "Alice", resets with EngineHost.Reset(), and sets Running to false again before clearing GlobalModules.modules and starting a new ProfileModule. The second assignment looks redundant. It is probably needed because EngineHost.Reset() likely restores the Steam flag, though I still need to check that. If someone drops it, the second run may behave as if Steam were present, and the test would be checking something different.

I'll add a short trailing comment to each assignment. The first says this run is without Steam, and the second says the next run is too. That makes the pairing clear without changing behaviour. Pulling the setup into a helper would be heavier than the problem needs. Nothing else changes, and the test's assertions stay as they are.